The system settings page still tags itself and its navigation buttons with old configuration descriptor and button-function names. The other built-in pages and the shared page-building code now use a smaller, consistent set. This page should use that same set, so it builds and its buttons are still recognised and laid out.

Today the page tags itself with `ParamDesc.PageSystemSettings`. Its single reused `TButton` descriptor is marked `ParamDesc.FuncNavigate` with `ButtonFunction.SelSubPage`. The shared page code now tests `clInteractionUnit.enParamDesc == ParamDesc.Button`. It also special-cases `FrmSystemSettingsFirst`/`FrmSystemSettingsSecond` by type, because this page lacks the navigation page descriptor. A `FuncNavigate` tag would not match that check, so the buttons would not be created. The display-settings and script pages already mark their own pages as `ParamDesc.PageInternal`. I follow them: `PageInternal` for the page, and `Button` with `ButtonFunction.Navigation` for the sub-page buttons. I won't keep the old names as aliases, because two names for the same meaning is what this cleanup removes.

One thing to check: the shared code sends buttons with `ButtonFunction.Navigation` or `Browser` to the shortcut bar instead of the grid. That happens in its other branch, which is probably not the one these forms reach. I still need to confirm that. The page tag also feeds function-key and password handling, so `PageInternal` has to behave there as before. A test should pin down that every system-settings button appears in the grid with its caption, in both orientations, and that selecting one still opens the sub-page.